The finish screen built in the Scenes setup offers a share button but has no way to open boosts. Players who finish a run should be able to reach boosts directly from that screen, with a button labelled "BOOSTS" next to the existing share action.

The finish scene is assembled in code. Children such as CG_UpgadeNotification and SC_NotificationItem are looked up with Child, and buttons are wired with ButtonTo, which takes a parent, a child name, a click handler and a label. Right now only Button_Share is wired under content, to finish.Trigger_ButtonClick_Share with the label "SHARE". Nothing connects a boost action, so the finish screen has no entry point for it.

The simplest fix follows the same pattern: one more ButtonTo call on content, named Button_Boost, bound to finish.Trigger_ButtonClick_Boost and labelled "BOOSTS". Placing it right after the share button keeps the screen's action buttons together. I still need to check that the finish component actually exposes Trigger_ButtonClick_Boost. I also need to check that ButtonTo creates a child named Button_Boost under content, or else finds one there. A test should build the scene, find Button_Boost under content, check its label reads "BOOSTS", and check that clicking it calls the boost trigger rather than the share trigger.